Under Mono, word scans in the chord editor break on any line that ends right after its last word. SelectionLength counts a line break as two characters, so the scan reads past the selected text. Playing text and setting the chord font without a selection are affected. The play test currently avoids this by ending every line in a comment. The scans should work on plain lines, and the test should cover them.

Today the play test in TextMidiTests carries a comment explaining the problem. Under Mono, a selection that includes a line break reports one character too many in SelectionLength, and ChordRichTextBox.SelectRightWordEx then indexes past the selected text. To avoid that, every line in the test document ends in "// comment". The fix belongs in the control. On the Mono runtime, ChordRichTextBox and its temp box report SelectionLength as SelectedText.Length; elsewhere they keep the base value. That way SelectRightWordEx and the other callers need no changes. The temp box must count the same way, because colouring and bulk edits run on it. Patching each call site would leave the miscount waiting for the next one.

Once that is in place, the test's workaround comment should go. Its document should use bare lines, Track2, Tone = 5, C4 48 R 48 E4 48 and G7 96 NC 48, and keep comments only where they still matter. The expected MIDI messages should stay the same: the program for the track's tone, the Tone command, then each note on and off. A companion test of SetChordFont with no selection should check that every chord gets the new font and colour, non-chords do not, and the text is unchanged.